When several clients subscribe to the same view at nearly the same time, the first-subscriber check can race. Polling for that view may then start twice, or a subscriber's socket may be lost. Shutdown should also release every tracked socket. Concurrent subscriptions must reliably start exactly one poller per view.

Right now OnClientSubscribedAsync checks _subscriptions.ContainsKey(viewId) and then assigns a fresh empty bag in a separate step. Two concurrent subscribers can both see the key as missing. Both then call _dataProvider.Start, and the second assignment can replace a bag that already holds the first socket. The data provider's Start has the same check-then-set pattern on _activeTasks, so it can also schedule the job twice. I'll switch both sites to a single TryAdd. Only the caller whose add succeeds stores its bag and starts polling, and Start returns early when TryAdd fails. I prefer this over adding a lock because the dictionaries are probably concurrent already, since TryAdd is used on the inner bag.

Dispose currently clears the sockets through the connection manager and then calls TryCleanEmptyBag. The bags still hold their sockets, though, so that cleanup probably has nothing to remove. I'll clear every bag first so the empty-bag cleanup can run. A test should subscribe many sockets to one view in parallel and then assert two things: Start ran once and every socket ends up in the bag. A second test should assert that the subscriptions are empty after Dispose.